The cost list shown before a Heilongjiang insurance upload keys its rows on item name, item class, quantity and sale price. That does not match the leading columns (name, quantity, unit price, insurance unit price). Rows should be keyed on exactly those four columns, so the view matches what the insurer prices.

Right now `keys` is built from ItemName, ItemClass, Quantity and SalePrice. The `titles` list begins with 名称, 数量, 单价, 医保单价, which are name, quantity, unit price and insurance unit price. So the key set and the first displayed columns disagree in two ways. ItemClass is in the keys but is not among those leading columns. MedicarePrice is a leading column but is not a key. The view probably merges rows on these keys. If so, two items with the same name, quantity and price but different insurance prices collapse into one row. Items that differ only in class stay split for no reason the user can see.

My fix is to make the keys ItemName, Quantity, SalePrice and MedicarePrice, in that order, to line up with the titles. I am not reordering `titles` or adding ItemClass as a visible column, because class is not what the user compares here. The upload callback still receives the raw insurer list, as the comment says, so this affects only the merged display. I still need to check that the cost objects really expose a MedicarePrice property under that name. A test should show that rows differing only in insurance price stay separate, and rows differing only in class merge.